An end boss with the default 4 hit points never begins any stage when it is hit. Its first stage threshold equals its starting hit points, so the first hit should begin stage 1 and any later stages it crosses, the same way it does for larger bosses.

The constructor splits the starting hit points into eighths and rounds them to get the stage thresholds. For 4 HP the steps are 0.5, and the thresholds come out as 4, 3, 3, 2, 2, 1, 1. The comment currently lists 4, 4, 3, which is wrong, so I will correct it and note that the first threshold equals the starting hit points.

TakeDamage begins the next stage only while the damage reaches its threshold and the current hit points are strictly above it. At full health, 4 > 4 is false. Stage 1 never begins, and because the loop stops there, no later stage does either. I will relax that check to >=. This is simpler than changing how the thresholds are rounded, which would shift every boss size.

Relaxing it to >= should not begin a stage twice. Any threshold the hit points land on exactly was already passed, and begun, by the hit that reached it. It also keeps equal neighbouring thresholds, such as 3 and 3, being begun together. A test should check that a 4 HP boss given a first hit of 1 begins stages 1 to 3 and spawns the expected number of entities.